Every system keeps a full array of Entity values beside its component arrays, only so it can answer whether an entity exists. An id is already its slot in the packed arrays, so that array is redundant memory and bookkeeping. Entity tracking per system should cost nothing beyond a count.

Right now EntityArray wraps a ComponentDataArray<Entity>. CreateEntity appends the entity. DestroyEntity calls DestroyData on the entity's id, and if that id is still under Count it calls ChangeData to write the passed entity into the slot, which keeps the swap-back stable. HasEntity only checks that the id is at least 0 and below entities.Count. Nothing ever reads the stored Entity values back. The destroyed slot's id is what survives, and that is exactly what the packed index already gives.

So I'll replace the array with an int count. Create increments it, destroy decrements it, and HasEntity keeps the same bounds test against count. Dispose resets count to zero. The constructor keeps its capacity parameter so callers don't break. Systems like DamageSystem, RhinosSystem and ProjectilesSystem are moving to a shared ArraysSystemBase that registers arrays through Add, so the per-system entity fields and the boilerplate around them go away.

Destroying with an out-of-range id would now drift the count silently, where the backing array would probably have caught it. Tests should pin down that HasEntity stays true for ids below the count after destroys and turns false at the count.